The test suites each build a `Damage` hit by hand. They create a GameObject, add the component, and set `DamagePoints`. The play tests keep their own private helper for this, and the script tests repeat the steps inline. One shared way to make a hit of a given strength would keep these tests short and consistent.

The play tests have a private static `Hit(int points)` that creates a "Hit" GameObject, adds `Damage` and sets `DamagePoints`. The script tests can't reach it, so they repeat the same steps. One test creates a "Dealer" object and never sets `DamagePoints`. Another creates a "Hit" object and sets the points to 50. I'll move the helper onto the shared static `World` class, which both suites already use for `Find` and frame stepping, and point every call site at `World.Hit`.

The delegate test is the one spot where behaviour could shift. It previously left `DamagePoints` at whatever `Damage` defaults to, and now it gets 20. That test counts `m_onDamageDealtDelegate` invocations, so a nonzero amount probably doesn't matter, but I should rerun it. The GameObject's name changes from "Dealer" to "Hit", which no assertion seems to rely on. The two consecutive `TakeDamage(hit)` calls still reuse the same instance, so the death-count expectation should hold.